The DeformedMesh window has nothing it can bind to. The scale factor, the current output step with its upper bound, and the three motion plots along X, Y and Z, each with up to two lines and its axis titles, have no bindable home. So the controls cannot show the values or follow them when they change. I want a data object for this window in the same property-change style the other output windows are getting. It should also answer whether the current step lies within the available output steps, so the window can avoid stepping outside the results.

The DeformedMesh window is the one that plays back the deformed shape, and right now its state has no bindable home. The other output windows are getting small data classes built on ViewModelBase. OxyPlotData holds Points, Points2, XTitle and YTitle for line plots, OxyPlotColumnData does the same for histograms, and OxyPlotBinData holds a PlotModel. DeformedMesh needs the same kind of object. Its needs are wider: a scale factor for the deformation, a current step and a maximum step count, plus three motion plots along X, Y and Z, each with two lines and two axis titles.

I considered giving the window three OxyPlotData instances plus a few scalar properties. That would reuse the existing class. But the XAML would then bind through nested paths, and the scale factor and step would still need a separate notifying object. So I am writing one flat DefMeshData class next to the window in the same file. It has properties PointsX/Y/Z, Points2X/Y/Z, XTitleX/Y/Z, YTitleX/Y/Z, ScaleFactor, CurrentStep and MaxNumOfSteps. Each setter stores the field and calls OnPropertyChanged with the property's own name. The names must match exactly, or bindings silently stop updating, so I will check each string against its property.

I am also adding a read-only Valid property, which is true when CurrentStep is at least 0 and at most MaxNumOfSteps. The upper bound is inclusive on purpose. MaxNumOfSteps is meant as the last usable step index, not a count, and the code that sets it probably needs a look to confirm it follows that meaning. Valid has no backing field, so it raises no change notice of its own. If anything binds to it, the CurrentStep and MaxNumOfSteps setters would also have to raise "Valid". For now I expect it to be read in code before stepping, not bound.

Beyond this class, the DeformedMesh code-behind still has to create an instance, set it as DataContext, and fill the points and titles where it loads the motions. Its XAML bindings must also use these names. DeformedMeshBar reads m_dbMax and m_dbMin and sets m_blBarOpened straight on the window, and that stays as it is. A test should check three things. Setting each property raises PropertyChanged with the matching name. Valid is false for -1, true for 0 and for MaxNumOfSteps, and false for MaxNumOfSteps + 1. Changing MaxNumOfSteps changes Valid's answer for the same step.